The player actor still uses old identifiers that the rest of the game no longer uses. It sends PlayerCollisionType.USE when an item is picked up, PlayerCollisionType.START when a mission begins, and it bounds the input back-buffer loop with BackBufferActions.Max. Other actors have already moved to the shared message and enum names. The player should send the same messages everything else now listens for, so that pickups and mission start reach their receivers.

Right now, once DoPickup succeeds (or the item is the dropped C4), the player disables the pickup's body and sends it PlayerCollisionType.USE. A comment explains that USE was chosen so the full-backpack check doesn't repeat and keep popping the message. Mission start broadcasts PlayerCollisionType.START through SendMessageAll, right after the network Start packet is written. The menu-clearing loop runs up to BackBufferActions.Max. Across the project, messages are moving to the shared MessageType enum: Died, Freed, DidDamage. Items and listeners will therefore expect MessageType.Pickup and MessageType.StartingMission, not the old player-specific codes.

The room check already happens in DoPickup before the send, so the reason for sending USE no longer applies. I will send Pickup and rewrite the comment to say that. I still need to confirm that the pickup classes handle Pickup and don't re-check capacity on it. Otherwise the HUD message could start popping again. The dropped-C4 path skips DoPickup, so its handler needs a look too. The loop bound changes to BackBufferActions.Count, and I have to confirm that Count covers exactly the same members Max did. A test should check that a successful pickup leaves exactly one Pickup message, with no repeated room warning, and that starting a mission broadcasts StartingMission once.